Door sounds play from the wrong height: as a door rises, its sound source drifts ever further above the actual door. Sounds should come from the door's current ceiling height. Separately, a door's Rigidbody may not get created when the door has none.

SoundPos takes the doorway's footprint centre and adds _height, scaled by MetersPerUnit, to transform.position.y. But the door's transform has already been moved by its offset from Door.InitialCeiling. Adding _height counts the movement twice, so the emitter ends up higher than the door by roughly the distance travelled. Anchoring to the transform plus InitialCeiling times MetersPerUnit gives the current ceiling without tracking _height again. I'm choosing this over resetting the transform, since the transform is what moves the geometry. A test should open a door part way and check that the sound's y matches the moving ceiling, both at rest and fully raised.

In the Rigidbody setup, `GetComponent<Rigidbody>() ?? AddComponent` is wrong for Unity objects. `??` checks reference null and skips Unity's overloaded equality. A "fake null" component then never triggers AddComponent. An explicit `== null` check fixes this. The same `??` pattern for MeshFilter and MeshRenderer elsewhere wants the same treatment, and other such uses still need a look.